The undo code that works out which sheet an action happened on reaches the active chart form through several accessor names: GetMainSheet, GetSecondarySheet, GetPreviewSheet, CurrentViewMode and SetViewMode. The form's own members and the neighbouring undo code use different names. Bring this routine in line with the names used elsewhere, so that every undo action finds the same sheet objects and view mode in the same way.

Right now this routine compares Me.spreadsheet by reference against the active form's main, secondary and preview sheets, and picks the matching ImportSettings.FocusTarget. On the main sheet it also shows variable info if VarInfoShowingFlag is off. If the view mode is Primary, it switches to Hidden. All of this goes through getter-style calls. Nearby code, such as ColumnWidthUndoAction2, the font and width restore, and the recalc button handling, is moving to the form's direct members: DataSheet, VarInfoSheet, PreviewSheetView and Button_Data_RecalcAll. This routine should resolve sheets the same way. If it does not, the reference comparisons could drift from the ones used elsewhere.

I'll swap in DataSheet, VarInfoSheet and PreviewSheetView for the three sheet checks. I'll read ViewMode in place of CurrentViewMode, and call SwitchSheet in place of SetViewMode. The branch order, the Primary-to-Hidden move and the focus targets all stay as they are. Matching stays by reference, so these members must hand back the same SheetView instances the undo action stored. That needs a check on the form. A sheet that matches none of the three still leaves COLVAR_HEADER unassigned. Any other callers of the old getters probably need the same update, and that still needs a look. A test should cover undo on each of the three sheets and confirm the chosen FocusTarget. On the data sheet it should also confirm that variable info gets shown and that Primary view moves to Hidden.